In create-patch mode, clicking on a corner of an existing patch only selects that patch. To move the corner, I have to leave the mode, switch to patch selection, drag the corner, and then come back. That breaks the flow of laying out a mesh.

While in create-patch mode, a click at a patch corner should pick the corner up and the next left click should put it down at the new spot. A right click should cancel a pending move, and so should switching to another tool. The corner being moved should follow the cursor visibly. Clicking inside a region should still create a patch as it does today.

Today `MouseDownCreatePatch` calls `model.CreatePatch(point, Tolerance, out _)` and throws away the corner index the model reports. It raises `PatchCountChanged` only when `RealizedPatches.Count` grew, then selects the patch. Corner moving lives on the `dragIndex`/`dragged` state. `OnMouseUp` finishes a move whenever `dragIndex >= 0`, and the magenta follow-marker is drawn only in `SelectPatch` mode.

The model already tells me which corner was hit, so I keep that out parameter. If no new patch was created and the corner index is not negative, I set `dragIndex` to it and copy that corner into `dragOriginal` as a fresh `Point3D`. I copy rather than keep the reference because the corner object may be changed in place later. I also set `dragged` so the marker appears.

On the next left click, if a move is pending and a `SurfaceMeshPatch` is still selected, I clear `dragIndex` first and then call `model.UpdatePatchCornerPoint` with the original and new points. After that I raise `ChangeCornerPoints` and return, so the put-down click does not also try to create a patch. A newly created patch must never start a move, even if a corner index comes back.

I use two clicks here instead of press-drag-release, because create mode works in discrete clicks. That forces a change elsewhere: the existing `OnMouseUp` would commit the move on the release of the very click that picked the corner up. So `OnMouseUp` has to skip its work in `CreatePatch` mode. The marker condition also widens from "is `SelectPatch`" to "is not `SelectCurve`", so create mode shows it too.

Cancelling has two paths. A right click in create mode resets `dragIndex` to -1. Setting the selection mode also resets it, next to clearing `drawnPoints`, so no half-finished move leaks into another tool. `OnMouseMove` probably already keeps `mousePosition` current, but that needs a look.

A test should pin down the following. Picking up a corner and putting it down calls `UpdatePatchCornerPoint` once, with the original coordinates. A right click, or a mode change, between the two clicks leaves the corners untouched. The mouse-up after the pick-up click does not commit anything. Clicking inside a region still creates a patch and fires `PatchCountChanged`.